The embedded field paragraph item no longer lines up with its base class. The base item's hooks for building its format list, reading, writing and cloning, along with the reader and writer types and their attribute methods, now go by different names. The embedded field still overrides the old ones, so it does not build. It should plug into the current hooks again and keep its saved state for StoragePicLocation and Ole2Object exactly as before.

Right now the embedded field overrides c_WT1, c_HT1 taking a c_A1A reader, c_PT1 taking a c_Z0A writer, and c_XU1 for cloning. It calls reader.c_JT1, c_WV1 and c_GHE, and writer.c_QT1. Sibling items such as Symbol, Picture and TextBox now override c_LU1 for the format list, c_XT1 with a c_D1A reader, c_EU1 with a c_C1A writer and c_NV1 for cloning. They use c_YT1 to test whether an attribute is present, c_LW1 to read a number and c_FU1 to write. Overrides that still point at the old names match nothing in the base class, so this class fails to compile. The names themselves are unclear, but the pattern in those sibling files is consistent.

My fix is to rename each override, each base call and each reader or writer call to the matching current member, and leave the logic alone. I am not reworking the read and write pairing. It already round-trips: the writer skips both attributes when m_picLocation is zero or less, and the reader returns early when StoragePicLocation is missing, so both fields keep their defaults. For the Ole2Object flag the old reader call was c_GHE, and I am switching it to c_SHE. That is probably the current boolean reader, but I still need to confirm it, since the siblings shown only use c_LW1 for numbers and c_YHE for strings.

A test should round-trip three cases: a field with a positive location and the Ole2 flag set, a field with location 0, and a load where the attribute is absent. It should also check that cloning still goes through the base c_NV1 and returns an EmbeddedField.